The resource string for the title of every informational message box is named with a misspelling: "TitleInfomation" rather than "TitleInformation". Every completion notice, "saved" confirmation and error dialog in the application refers to it under that wrong spelling. This makes the resource hard to find by search, and it invites new code to copy the typo or to fail to compile when someone types the correct word. The resource key and its generated accessor should carry the correct spelling. Every dialog that uses it should keep showing the same title text as before.

In this form, the catch blocks around deselecting items and the label-edit handling all call MessageBox.Show with Resources.Code09 as the message and Resources.TitleInfomation as the caption. They use MessageBoxIcon.Information, and most then call saveErrorLog with the exception text. A few places in the label-edit path also set e.CancelEdit to true. The settings handlers show Code13, Code23 and Code36 with the same caption: resetting g_item, saving to g_user.dict under the selected setting name, and reinitializing g_user. The only problem is the name of the caption property, which is misspelled.

That property comes from the strongly typed resource class in fRename.Properties. Its getter is TitleInfomation, and it looks up the key "TitleInfomation" through ResourceManager.GetString with resourceCulture. Renaming it properly takes three steps. The key must change in the resource file itself. The generated getter must return ResourceManager.GetString("TitleInformation", resourceCulture). Every caller must use the new property name. If only the property is renamed and the string passed to GetString is left alone, the build still works, but the name no longer matches the key, and that confusion is what I want to remove. If the key is renamed but the getter is not regenerated, the lookup quietly returns null and the dialogs lose their title.

I could keep the old property as a deprecated alias that forwards to the new one. That spares callers, but it leaves the typo in the codebase, which defeats the purpose. Since the property is internal, nothing outside the assembly can depend on it. I can change every caller in one pass and let the compiler catch any I miss.

The callers are spread out. This form has ten uses. Another file has three in the rename path next to drLog.FFile and cresult.failure. One sits after bitmap.Dispose() and shows a built-up message. One reports completion with Code06. Two in an options/history dialog use the fully qualified global::fRename.Properties.Resources form, for Code14 and Code10. Two more sit in multi-line MessageBox.Show calls with Code23. Searching only for "Resources.TitleInfomation" would miss nothing in those forms, but a plain text search for the bare typo is safer. Besides the main resource file, any culture-specific resource files probably have the same key and need renaming too. Otherwise localized builds will fall back to the neutral culture or show no title. I still need to look at which .resx files exist.

None of the message text, buttons, icons, error logging or e.CancelEdit handling around these calls should change. Only the caption identifier changes, and the value it returns should be the same string as before. The Japanese comments and the surrounding logic stay as they are.

For testing, the compiler guarantees no reference to the old name survives. The real risk is a mismatch between the key and the getter. A useful check asserts that Resources.TitleInformation is non-null and non-empty under the default culture, and under each shipped culture if satellite resources exist. I will also trigger one settings-save confirmation by hand to confirm the dialog title still appears.